The weekly and monthly reset loops in GameStats use the loop variables statType2 and statType3. These numbered names make the period-reset code harder to read. They should get the plain name statType, with behaviour left exactly as it is, so the reset logic reads cleanly for whoever maintains it next.

In the period-reset block, when Utils.IsLastDayOfWeek(day) holds, the code loops over this.stats.Keys and calls ResetWeekly on each entry's stats. When Utils.IsLastDayOfMonth(day) holds, it loops again and calls ResetMonthly. The loop variables are statType2 and statType3. The numeric suffixes carry no meaning. In C# a foreach variable is scoped to its own loop, so sibling loops can all reuse statType. That holds as long as nothing in an enclosing scope of this method already declares that name, which I should confirm before renaming. I keep the two loops separate and do not merge them, because the comment says the weekly and monthly resets are independent and can both fire on one day.

This is a rename only. Iteration order, the conditions and the reset calls all stay as they are. The same tidy-up of unclear local names is happening elsewhere, for example `empty` becoming `title` and `list` becoming `generalities`, so the intent is consistent. A test, if one exists, should show that a day ending both a week and a month still clears the weekly and monthly totals for every stat type.